The point-picking routine names its drag jig `tableJig`, yet the jig just drags the given entities around a base point and has nothing to do with tables. That misleads anyone reading the code. The local names should say what the objects really are, with no change in behaviour.

The routine builds a `JigGetPoint` from `jigdbs`, `ppo.BasePoint` and `jppo` and passes it to `Editor.Drag`. On an OK status it converts the jig's `dragPoint` to UCS through `Coords.ToUCS` and stores it in `out_bspt`. The variable is called `tableJig`, probably a name carried over from a table-placing use. Nothing in this routine involves a table, so the name suggests a limit the code does not have. I am renaming it to plain `jig`. I thought about a longer name such as `pointJig`, but the type name already says it gets a point, and the variable is only used within a few lines.

The name is local, so only its three uses change: the construction, the `Drag` argument, and reading `dragPoint`. The status handling and keyword branch stay as they are. I am doing the same cleanup elsewhere, for example `acTextNew` to `obj`, `LytrId` to `txtstylId` and `defaultvalue` to `value`. A build that compiles and behaves the same is the only check needed, because nothing observable changes.